Any logged-in user can read a system parameter for any organisation by passing its OrgCode to get, even organisations outside their own scope. Reads should be limited to the orgs each user type is allowed to manage. Requests outside that scope should fail with "没有操作权限".

Right now get(Id, OrgCode) loads the SysParamSet and resolves the value for whatever OrgCode it is given, with no check on the caller. I want a guard at the top, before anything is loaded, that uses User.OrgType. A YB user may only ask for their own User.OrgCode. A GL user may ask for their own org or a direct child, meaning one whose SysConfigManage.GetPOrgCode equals their code. A PT user may ask only for an org that exists in $base.DEPARTMENT for SysConfigManage.CurrSid. Anything else throws "没有操作权限", the same message other operations use. I put the check in get itself rather than only in the UI, because the method can be called directly.

In the same method, pas.Clear() empties a list that some other reference probably still holds, so I give pas a fresh List<SysParam> instead. Tests should show that a GL user can read a child org (907005) and a YB user can read their own org (907003). They should also show that a YB user reading another org, a GL user reading a non-child, and a PT user reading an org outside its departments each throw the message.